Loading a stored purchase invoice no longer compiles in the document mapper. It builds each PurchaseInvoiceLine with named arguments whose names no longer match the line's constructor. Restoring document-to-domain mapping of lines is needed so purchase invoices can be read back from storage again.

The mapper loops over the stored line documents. For each one it builds a Money from UnitPrice and Currency with Money.Of, then constructs a PurchaseInvoiceLine using camelCase named arguments such as lineNumber, description, vatRate and discountPercent. The line type's constructor now probably takes PascalCase parameters, as a positional record does. Named arguments bind by name, so every one of them fails to resolve. The values being passed are still correct.

I could drop the names and pass the arguments by position. I'd rather keep them and rename them to match (LineNumber, Description, Quantity, UnitOfMeasure, UnitPrice, VatRate, VatNature, DiscountPercent). Quantity, VatRate and the nullable DiscountPercent are all decimals, so a positional swap would still compile and would quietly corrupt data. Other places that build PurchaseInvoiceLine with named arguments probably need the same rename and still need a look. A round-trip test should check that each field lands where it belongs, including a null DiscountPercent and a null VatNature.